The startup code reads the "ShowLicenseAgreement" setting from the product attributes file, and a form path from the engine options, through GetPrivateProfileString into a preallocated .NET string. Strings are immutable, so the native call cannot reliably return a value that way, and whether the licence agreement appears may not follow the file. Both reads should return exactly what the file holds, or an empty value when the key is missing.

Today I build a string of spaces MaxEntrySize long and pass it as the return buffer, with entry.Length - 1 as its size. Then I test entry[0] for '\0' or '0'. A .NET string is immutable and is probably marshalled as an input copy. So the native write either never reaches the managed string or overwrites a supposedly immutable string in place. The padding-and-NUL logic only looks right by accident. The form-path getter does the same thing with 1024 spaces, and afterwards it strips "\0" and trims. The proper out-buffer for this API is a StringBuilder, which the marshaller copies back. I will allocate it with MaxEntrySize and pass its Capacity as the size. I could keep the string and fix the P/Invoke with a char array, but StringBuilder is the usual pattern and gives a clean ToString with no NULs to strip.

Once the buffer is a StringBuilder, an empty default means a missing key leaves Length at 0. So the test becomes Length == 0 or a leading '0'. Indexing entry[0] only runs after the length check, so it cannot go out of range. The form path still needs Trim, but the NUL replacement goes. The NativeMethods declaration has to take a StringBuilder for the return buffer, and I need to check any other callers. The unused Common.ViewModel using can go. Tests should cover three cases: a missing key hides the agreement, "0" hides it, and a value like "1" shows it. They should also check that a stored form path reads back unchanged.